When objects are copied from one board to another board, the copies should appear at the right preview size for the target board, which may have a different preview scale. They should keep their source file, shape, rotation, groups and automatic recess depth, so they do not end up mis-sized or lose settings.

An ObjectViewModel holds both real millimetre dimensions (BreiteMm, HoeheMm) and preview dimensions, along with its polygons, source file, Referenz, MmPerPixel, Figure, Rotation, TouchGroup, ArrangementGroup and an automatic recess depth. Each board has its own VorschauSkalierung, computed as Math.Min(900.0 / Laenge, 500.0 / Breite), so boards of different sizes scale differently. If a copy reused the source board's preview size, it would be drawn at the wrong size on the target board. I will give the board a small method that returns its preview scale together with the source file. The object then gets an internal Clone that takes that pair, a position, a name, polygons, a rotation and group ids.

Clone builds the preview size from BreiteMm and HoeheMm times the target scale, rather than rescaling the old preview size. That keeps the size tied to the real millimetres. It passes Kontur, Referenz, MmPerPixel and Figure through unchanged and sets the groups as given. SetAutomaticRecessDepth needs a separate call after construction, since the constructor does not take that value. The polygons are passed in so the caller can decide whether to copy or share them, and that choice still needs checking at the call sites, which also have to change. A test should copy an object to a board with a different Laenge or Breite and check that the preview width equals BreiteMm times the target's VorschauSkalierung. It should also check that the recess depth, rotation and groups carry over.